This class's drawing overrides, every `Draw` and `DrawWithCurrentPen` variant, declare their graphics-context parameter as `nint`. Most of the wrapper code around them refers to native handles as `IntPtr`. The `nint` spelling needs a C# 9 or newer compiler, so the class does not build for anyone on an older language version. It also reads inconsistently next to the rest of the wrapper. I want these overrides to build under the language versions the wrapper otherwise supports. Drawing behaviour and the public API that callers see must stay exactly as they are.

Each override in question receives a native graphics context and forwards it to the engine inside a `using (new RabiDeleter())` block. The affected overloads are `Draw` (with and without colour, drawing mode and daughters) and `DrawWithCurrentPen` (with and without drawing mode and daughters). The only odd thing about them is the parameter type. They spell it `nint`, which is a contextual keyword that older compilers do not know, so the file stops compiling there. Elsewhere in the wrapper, native handles are `IntPtr`, for example the `exceptionRef` values returned from the extern calls.

`nint` and `IntPtr` are the same runtime type, so changing the spelling changes no behaviour and no binary signature. Callers that pass an `IntPtr` or a `nint` keep compiling. I could instead require a newer language version for the whole project. That pushes a toolchain requirement onto users just for a spelling choice, so I prefer to write `IntPtr` in these override signatures. The method bodies stay untouched.

These are overrides, so the base-class declarations matter. They probably already use `IntPtr`. I still need to check them, along with any other class that overrides the same members, and make sure none still says `nint`. Otherwise the build fails at the next file rather than this one. A search of the rest of the project for `nint` is worthwhile for the same reason. Nearby code needs a look too. The `GetTextPoint` wrapper is being adjusted alongside this: the `textIndex` argument is passed straight through without the explicit `(UInt32)` cast, and its comment is updated to match. I will leave its behaviour otherwise as is.

For testing, the main check is that the project builds with an older language version selected, since that is the failure being fixed. A small runtime check should confirm that calling each `Draw` and `DrawWithCurrentPen` overload through a base-class reference still dispatches to this class's override. That shows the signatures still match as overrides and did not silently become new overloads. A test can also pass `IntPtr.Zero` or a real device context and confirm the result matches what it was before.